The inventory form needs three improvements. The person list report can only print the last-used or stored person selection. It should also be able to print an explicit set of selected persons, for example when those persons come in as a bracketed, comma-separated id list. The info list can be long, and users have no quick way to find the entries whose status reports an error. They need a button that jumps to the next error entry and wraps around at the end. Finally, the form itself should show the extra Zulage choices for the matching Bundesland and hide them for every other state.

Today `listenDruck` takes only a category. For "Person" it sets `selPerson` from the form's own state or from `My.Settings.LetztePersonen` with a leading "0". It then switches to "NewPerson" if `isPersonNew` is set. A caller that already has a specific group of persons cannot pass it in. I will add an optional `custom` string with an empty default, so every existing call keeps its current behaviour. When the category is "Person" and `custom` is not empty, I take a value like "(12,40)" and trim the parentheses. I replace the commas with semicolons, which gives "12;40", and that overrides `selPerson`. I put this override before the `isPersonNew` check, so the switch to "NewPerson" still happens. Only the parentheses are trimmed, so any spaces inside the list stay as they are. I should check how callers build that string.

For the info list, I want a button handler that starts at the item after the current selection, or at index 0 if nothing is selected. It walks through all items once, using modulo on `Items.Count`, so the search wraps from the bottom back to the top. On the first item whose "Status" subitem text starts with "Fehler", it clears the selection, selects that item, scrolls it into view and focuses the list. If the list is empty, the loop does not run, so the modulo never divides by zero. The last item checked is the currently selected one. That means if it is the only error, it stays selected. The subitem lookup is by key, not by position, so I guard against Nothing. I still need to confirm that `addInfoListItem` gives the status subitem the name "Status". If it does not, the button will never find anything. The button control itself also has to exist in the designer part.

The Besoldung logic moves out of `FrmBestandNewLook` into this form. It checks "HVB bis 10.000 Einw." as a marker for all three items, so they are never added twice or removed one at a time. `FrmBestandNewLook` still calls `checkBesoldung()`. Because the method is Private here, I need to look at how that form relates to `FrmBestand` so that its call still compiles. I also want `FrmBestand` to call the method wherever the Bundesland changes.

Tests should cover a few cases. `custom` = "(12,40)" should give "12;40" with and without `isPersonNew`, and an empty `custom` should leave the old selection untouched. The button should wrap from the last error to the first, do nothing on an empty list, and skip rows without a status. Switching between `bundesLand(9)` and another state should add the three items once and remove them cleanly.